BaseService writes the authorization scheme "Bearer" as an inline string literal when it builds outgoing requests. Header values should come from the shared constants so the scheme is defined in one place, can't drift between services and is easy to find and change.

When BaseService builds a request message and a non-empty token is present, it sets requestMessage.Headers.Authorization to a new AuthenticationHeaderValue whose scheme is the hard-coded "Bearer". No header is attached when the token is null or empty. The literal works, but it is a magic string duplicated knowledge. The scheme name belongs with the other HTTP header constants in Zalvimex.Services.Shared.Constants, so I will reference HttpHeadersConstant.BearerHeaderConst there and add the using directive.

I am keeping the rest of the logic as it is: the empty-token guard stays, and so does the AuthenticationHeaderValue construction. I am not reaching for a helper or an extension method, because a single reference is enough. I still need to check that the constant's value is exactly "Bearer" with no trailing space, because AuthenticationHeaderValue prepends it to the token. A test should assert that the Authorization header's scheme equals "Bearer" and its parameter equals the token, and that no header is set when the token is empty.